Stopping a service with a timeout is supposed to kill its image process if it is still hanging, but it never finds that process. It fails when the registered ImagePath is quoted, has a blank in a folder name (such as "Program Files") or carries arguments. The hanging executable then keeps running after StopService returns. The still-running image process should be reliably killed.

Right now the image path comes from trimming the quote characters off both ends of the registry ImagePath and taking whatever precedes the first space. For "C:/Program Files/.../HangingService.exe" -service, that yields "C:/Program", so the executable is lost. With a path that has arguments, the trailing quote is not at the end, so it is not trimmed either. On top of that, Process.GetProcessesByName is given System.IO.Path.GetFileName, which includes ".exe". Process names never carry the extension, so even a correctly parsed path matches nothing. Both the kill loop and the later re-check loop have this problem.

My fix is this. If the path starts with a quote, I take the text between the first pair of quotes, which is element 1 of a split on '"'. Otherwise I keep the first space-separated token, since an unquoted path with blanks is ambiguous anyway. Both GetProcessesByName calls switch to GetFileNameWithoutExtension. The existing check on empty or colon-less paths stays as is. A test should register a quoted ImagePath with a blank and an argument, start a process named like the image, stop the service, and assert that the process exits within the timeout.